The method that resolves a product's Unity package support reads poorly. It looks up the generation product and splits the catalogue's package list, but it keeps these in single-letter locals named `p` and `s`, and in property-key strings named `token` and `nameToken`. The `nameToken` string actually builds the version property, not a name. Anyone reviewing the support check has to decode these names before trusting the logic. I want the locals renamed so each says what it holds, with no change in behaviour.

The method formats `UnityVersion` and fetches `Product` from the `PACCatalog`. It then fetches a second product from `catalog.Generation` into `p`. It reads the property for that Unity version and splits it on ';' into `s`. It strips the underscore marker from the package enum name and looks for an exact match in that list. If the value is empty or nothing matches, `IsSupported` ends up false. Otherwise it reads the reference and version properties from `p`, using keys held in `token` and `nameToken`. The logic is fine. The problem is that `p` is easy to confuse with `Product`, since both come from the same reference but from different catalogues. `s` and `token` say nothing, and `nameToken` misleads because it carries the `PROPERTY_VERSION` key.

I'm renaming `p` to `generationProduct`, which keeps the Generation-versus-catalog distinction visible. `s` becomes `packages`, `token` becomes `referenceProperty`, and `nameToken` becomes `versionProperty`, so each key name matches the property it feeds. I'm keeping this a pure rename. I'm not folding the two lookups together or changing the null-conditional on the first read. The later unconditional reads on `generationProduct` are only reached after `value` was non-empty, which already implies the product was non-null, so nothing there needs touching.

These are locals only, so no other code has to change. Existing tests for supported and unsupported packages, and for the values read back into `Reference` and `Version`, should pass unchanged. That they do is the check that behaviour stays the same, including the exact, case-sensitive match on the package name.